In the schedule calculator, the local variable that holds the current date in the schedule's time zone is named `dateOnly`. That name only repeats its type. It should say that it is today's date, so the look-back loop is clearer to read. Behaviour must not change.

The calculator converts `nowUtc` into the schedule's time zone. It takes the local calendar date and then walks back from that date through offsets 0 to 8, asking `OccursOn` about each candidate. The variable for that starting date is called `dateOnly`, which tells the reader nothing beyond the type. The comment above the loop already speaks of "today and eight earlier days", and `today` matches that wording. It also makes `today.AddDays(-offset)` read naturally. I only rename the variable and its one use in the loop. The time-zone conversion, the loop bounds and the null result for a weekly schedule with no days all stay as they are.

This is part of a wider naming tidy-up. Other files get the same kind of renames, such as `bytesOverThreshold` and `isSourceAncestorFolder`, along with comment rewording. No new tests are needed. The existing schedule tests should pass unchanged, especially those where the local date differs from the UTC date.